Two problems show up in the dress order form. First, whenever the combo boxes are rebound (for example after the shop changes), the three date pickers jump back to today and silently discard any date the user has already entered or that was loaded for an existing order. Second, when saving an edited order, a blank or non-numeric price or dress count produces a broken UPDATE statement and a database error. Dates should be defaulted only once. Invalid price or count should stop the save and show a clear message instead of failing.

`bangdingCombox(shopid)` currently sets `superTimeDay1`, `superTimeDay2` and `superTimeDay3` to `DateTime.Now` every time it runs, before it rebinds `cm_danju` and the other lookups. It takes a shop id, so it is probably called again when the shop changes, not only at load. Each call wipes whatever dates are in the pickers, including values filled in from `_dr` for an edited order if that filling happens before a rebind. The binding and the defaulting are tangled in one method. I will keep them together but guard the date assignment with a private boolean field on the form. The first call sets the defaults and every later call skips them. Moving the defaults into the constructor is the alternative, but I would have to confirm the call order against the load-from-row logic. The guard keeps today's first-call behavior exactly and needs no reordering.

The modify branch builds the SQL by formatting `txt_dress_price.EditValue` and `txt_dress_count.EditValue` straight into the string. If either is null or empty, the SQL becomes `dress_price = ,`. Under a culture with a comma decimal separator, a decimal value could also come out with a comma and break the statement. I will parse both with `decimal.TryParse` on `Convert.ToString` of the EditValue. If either parse fails, the form shows an XtraMessageBox asking for a correct price and dress count, and returns before any SQL is built. The parsed values are then written with `CultureInfo.InvariantCulture` so the decimal point is always a dot.

The parse itself still uses the current culture. That matches how the user typed the value, so I leave it that way. Negative or zero values still pass this check. Whether they should be rejected is a separate question that still needs a look. The validation sits only in the modify path. The add path probably builds its insert differently and still needs checking for the same issue, but I am not changing it here.

Tests should cover several points. Rebinding after the user edits a date keeps that date. The first bind still defaults all three pickers to today. An empty or non-numeric price or count on modify shows the message and runs no update. A fractional price under a comma-decimal culture produces SQL with a dot.